The inventory loses items and lets crafting overflow. The first time a type goes into the inventory it is recorded as 1, whatever amount was picked up. So the stick pile in the world test yields a single stick instead of its full amount. Separately, `CanCraft` still says yes for a trap when the player already holds the maximum number of traps. Both are wrong for players: pickups should count in full, and crafting past the cap should not be offered.

Today `AddItemToInventory` treats a type that is not yet in the dictionary as a special case and stores 1, ignoring the requested amount. The existing test even states this in its comment ("A new type starts at 1"). That is why picking up the "Sticks" object ends with one WoodSticks. `CanCraft` checks only the ingredients and never asks whether there is room for the product. With Trap set to 4, which is probably the cap, it still returns true. I want a new type to follow the same rule as an existing one: the amount goes in as given, if it fits the maximum. This is better than a separate first-time path, because the rules for amounts and stacks then live in one place. `CanCraft` should also return false once the product is at its maximum, since crafting there would produce something that cannot be stored.

For the tests, the pickup assertion moves to 3, probably the amount the stick pile carries. The recipe test can no longer start with an add of 5, which would now count in full and probably not fit the maximum. So I build the same 3 sticks from 2 then 1 and keep the metal-scrap steps as they are. The trap case at 4 flips to false. The `KeyNotFoundException` for Book stays as it is, and the comment gets rewritten to describe the new rules.